The wave breaker spear has two problems. First, the debug pass that draws a line along each vertex normal while hunting for the closest vertex can throw an index-out-of-range error when a mesh has fewer normals than vertices. Second, while the spear is attached, the hit marker fails to follow the enemy's surface correctly. It should stay on the speared collider as the enemy moves.

In the closest-vertex scan, the loop walks `allVertices` and draws a blue debug line for each one using `normals[i]`. The two arrays are probably built separately. If the combined vertex list is longer than the normals array, `normals[i]` goes out of bounds and the coroutine dies partway through the search. I'll guard only the debug draw with `i < normals.Length` and leave the distance comparison and the periodic yields untouched. Debug output shouldn't be able to break the actual search, so this is better than shortening the loop or padding the normals. It's still worth checking where the two arrays get their lengths.

The follow-up raycast passes `waveBreakerEnemy.GetCenter()` as the direction. That is a world position, so the ray points from the player along the vector from the world origin to the enemy, not toward the enemy. It rarely hits `hit.collider`, and the marker stops tracking. The direction needs to be the enemy center minus `GetCenter()`. A test should check that the marker moves with a moving speared enemy and that a mesh with fewer normals than vertices no longer throws.